Stopping the odometry update worker in the tire imaging workflow is slow and heavy-handed. It always waits a fixed second. If the worker is blocked waiting for a new read, it is only ended by aborting the thread. In addition, an exception thrown while updating a read's odometry can take the worker down. Shutdown should end the worker cleanly and promptly, and update failures should be logged and retried, not fatal.

Right now StopUpdatingThread clears m_updateVehicleOdometryRunning and then sleeps a flat 1000 ms. The existing comment admits that clearing the flag does not wake a worker blocked in WaitOne on m_newPendingReadEvent, so Abort is what actually ends it in that case. I'll set the event right after clearing the flag so a waiting worker wakes up, sees the flag is false and leaves its loop. Then I'll replace the fixed sleep with Join(1000), so the stop returns as soon as the thread exits and uses the same limit as before. I'm keeping the IsAlive check, Abort and Join(500) as a fallback for a worker still busy retrying a read. The comment there should only cite that case now. Since the event is now actually in use during shutdown, I'll also dispose it in Dispose(disposing), after StopUpdatingThread.

In the worker loop, the call to UpdateReadOdometry(read) is not guarded, so an exception probably escapes and kills the thread. I'll catch it, log it through m_logger, and treat it as a failed update (updated = false). That way it goes through the existing retry path, capped by MaxRetries at 10.

Tests should check three things. Stopping an idle worker should finish well under a second without Abort. An exception thrown from UpdateReadOdometry should be logged and retried rather than ending the loop. Dispose should not fail after a stop.